When a cloud save fails, or the Google sign-in it waits for fails, the options screen still reports "Save succeed" or stays stuck waiting. A pending save can even run later, after an unrelated login. Failures should be reported truthfully and should end the operation.

StopCoroutineAll calls StopCoroutine on fresh enumerators from StartGoogleLoginSave, StartGoogleLoginLoad and StartGoogleLoginDataCheck. Those are new instances, not the running ones, so nothing actually stops. The coroutine still waiting for sign-in therefore survives a failed login and saves when the player later logs in for another reason. Tracking each coroutine handle would work, but this component has no other coroutines worth keeping, so StopAllCoroutines is simpler and covers all three. The login manager's failed sign-in branch probably reaches this through StopOptionUICoroutine. That still needs a look.

The save result handler ignores result and always shows "Save succeed". Now that an open failure calls the callback with false, it should show "Save failed". In the branch where IsSignIn is false, only a log runs, so the waiting UI also needs removing there. Tests should check three things. A failed open shows "Save failed", clears CheckWaitingState and leaves the file untouched. A cancelled sign-in shows the login-failed message and clears waiting. A later login writes no file.